The accessory icon lookup scans the whole unit master table by hand. That duplicates the unit-by-id search done in several other places, and it hard-codes the "icon_empty" fallback name. The lookup should go through one shared unit-master search so every caller resolves units the same way. Behaviour stays as it is: the unit's icon, or the empty icon.

GetAcceIconName loops over ClientData.m_UnitMaster. It returns the icon_name of the first non-null entry whose id matches and whose icon_name is not empty. Otherwise it returns the literal "icon_empty". The accessory record's SetMasterRecord has its own copy of that loop, and UnitData already has a private static FindUnitMaster(int id) that reads the same table and probably handles a null table. I'll make that helper public and call it from both places rather than add yet another lookup. I'll also use a shared empty-icon constant on UnitMaster instead of the string literal; that constant needs to exist with the value "icon_empty".

There is one subtle difference. The old loop skips a matching row with an empty icon and keeps scanning for a later duplicate id. The helper returns a single row, so whether it returns the first match still needs a look. After that, an empty icon falls back to the placeholder. A test should pin down three cases: a missing id and an unloaded table both give "icon_empty", and a match with an icon returns that icon.